If the splash form fails to build, for example because a null argument is passed to `Splash.ShowSpinner`, calling `Close` on the returned splash hangs forever. Instead, `Close` should report the construction error to its caller, so callers don't freeze and failures become visible.

Today `_ShowSplash` starts a task that builds the form through `getForm` and shows it as a dialog. A lazily evaluated function polls every 100 ms until `splash` is non-null, and that wait is only triggered by the first `Close`. If `getForm` throws, the task faults, `splash` stays null, and the loop spins forever. The exception is lost inside the unobserved task. I'll keep a reference to the task and check `task.IsFaulted` on each poll, throwing `task.Exception` when it is set. That surfaces the real cause as an `AggregateException` on the thread calling `Close`, rather than adding an arbitrary timeout that would hide the error. I'll also dispose the form once `ShowDialog` returns.

The test calls `ShowSpinner` with null as the first argument, which probably makes form construction throw. It then runs `Close` on a task and waits up to 10000 ms. Waiting on a faulted task wraps the error again, so the assertion expects an `AggregateException` and not a hang. `using System.Threading.Tasks` is needed for this.